SelectListData31 on the item master should list each item of a group once for every installation location of its 施工区分, in location row order. Nothing in the tests covers this today, so a broken join or ordering would go unnoticed.

SelectListData31 probably joins the item rows of a 中分類 to the installation-location master through 施工区分, which multiplies each item by its locations. The existing item master test checks the other select methods but never registers any locations, so this multiplication and its ordering are never exercised. I want a case that pins both down. Using two items, which I expect under "C1", is stronger than using one. It separates "one row per location" from "one row per item" and shows that the rows for each item are grouped.

In the test I register two locations for 施工区分 "01" through brSecchiBasyoMaster.RegistData1. I deliberately insert 壁 with GyoIchi 2 before 天井 with GyoIchi 1, so insertion order cannot hide a missing sort by GyoIchi. The expected 設置場所名称 column is 天井, 壁, 天井, 壁. Afterwards I remove the "01" locations with DeleteData0, so the SelectSystemData assertions that follow, and other tests, do not see the extra rows.